The code that carries Excel cell formatting into PowerPoint table cells does not build. The per-character font comparison asks for each character's font in a way Excel's display format does not allow. The interior variables use a bare type name that is probably ambiguous. Cell fills and character-level fonts, including conditionally formatted ones, must transfer correctly again.

Today the fill comparison reads `range.DisplayFormat.Interior` and `range.Interior` into variables declared with the bare type `Interior`. Given the mixed Excel and PowerPoint interop in this class, that name probably does not resolve cleanly. I will spell out `Microsoft.Office.Interop.Excel.Interior` rather than add an import alias. This matches the neighbouring declarations, such as `Microsoft.Office.Interop.PowerPoint.FillFormat`, and leaves nothing for the reader to guess. Other bare uses of `Interior` in the file still need a look.

The character loop is the real bug. `range.DisplayFormat(characterIndex, 1)` indexes the DisplayFormat object as if it had an indexed default member. It probably has none, so this fails either at compile time or at the late-bound call. What I want is `DisplayFormat.Characters(characterIndex, 1).Font`. That gives the displayed font of one character, so conditional formatting is included, and it mirrors the PowerPoint side's `cellTextRange.Characters(characterIndex, 1).Font`. The loop bound still comes from PowerPoint's character count, so if the Excel text were shorter the Excel call could misbehave. That needs checking. A test should use a cell with mixed per-character fonts and confirm each character's font arrives on the slide.